The parsing of target latitude and longitude builds the same comma-decimal number format twice in a row. The format setup should be defined once and reused for both coordinates, so the intent is clearer and the two parses cannot drift apart. Parsing behaviour should stay exactly the same.

Right now the raw latitude and longitude strings are stripped to digits, commas and minus signs. Then each one goes through Convert.ToDouble with its own freshly built NumberFormatInfo whose NumberDecimalSeparator is ",". The comment above says the comma is the decimal separator whatever the device culture, so both calls mean the same thing. Duplicating the initializer invites someone to edit one copy and not the other, which would quietly make latitude and longitude parse under different rules. I'll create one local commaDecimal format and pass it to both conversions.

Behaviour does not change. The same separator is used, and the later check stays as it is: when either magnitude is out of range (latitude above 90, longitude above 180), the text is parsed again with its dot kept. I'm keeping the variable local rather than making it a static field, since this is the only place it is used. A test should confirm that comma-decimal inputs and an out-of-range value give the same results as before.